Two game tests each spell out the same steps to make the player lose a level: paint the board so that only the first row shares the corner's colour, keep tapping that colour until no moves remain, then let time pass. Because the sequence is copied in both places, any fix has to be made twice. There should be one reusable way to lose a level in tests.

In the game-over test and in a later test that advances with "nextlevel", the same four steps appear inline. Each reads the corner colour with Game.Colour(0, 0), calls Paint so that row 0 keeps that colour and every other cell gets (a + 1) % 6, taps the corner colour while t.moves > 0, and then calls Host.Run(5f). Only row 0 ever joins the corner, so the board can never fill and the moves simply run out. That is the losing condition both tests rely on before they check t.gameoverwindow. The static Game helper class already holds a similar routine that paints the board and taps a colour to win, so this is the natural home for the losing sequence too.

I'll add a Lose(Tiller t) method to Game with a summary comment. Its body stays exactly as the inline code is today, and both tests will call it. I'm not turning it into a general helper with parameters for colour or wait time, because both callers use the same values. In the first test the ad count is taken before the call, just as it is taken before the inline loop today, so the ad assertions still line up. The tests' assertions don't change. What the tests pin down afterwards is also unchanged: after a loss the game-over window is active, and in the first test its text reads "Game Over...!!".